When a file system discovery request carries an extension filter in blacklist mode, the discoverer still treats it as an allow-list. Asking to leave out, say, temporary files returns only those files. Excluding filters need to be honoured: files with a listed extension should be dropped, everything else kept. Directories should not be affected. An extension should match whether or not it has a leading dot and regardless of case, the way the search already matches extensions. The sibling discoverer has the same problem and needs the same behaviour, so excluding filters work the same everywhere.

Today, whenever `ExtensionFilter` has values, its list is copied into `extensionFilter` and passed straight to `ExtensionSearchResult.SearchExtension`. That search only returns entries with those extensions. `Mode` is never read, so a `FilterMode.BlackList` filter behaves exactly like a white list. The inversion comes from that hand-off. The search has no notion of exclusion, so handing it a blacklist can only produce the opposite of what was asked.

I want to keep the search's contract as it is rather than teach it a mode. When the filter is a blacklist, I pass null, which already means "no extension filtering". I then remove the excluded extensions afterwards in the post-filter step that already handles name, size and path. To get there, I derive an `isExtensionExclusionRequested` flag, let it stop the list from being handed to the search, and add it to the condition that triggers the post-filter. Without that last part, a blacklist on its own would skip filtering entirely and return everything.

Inside the filter, the exclusion applies only to entries without `FileAttributes.Directory`, so folders are never dropped because of their names. The comparison strips leading dots from both the requested extension and `item.Extension`, and compares with `InvariantCultureIgnoreCase`. That way ".TMP", "tmp" and ".tmp" all match a file ending in ".tmp". I also need to look at how `shouldBeIncluded` is set by the earlier checks in that lambda. Assigning it for files must not cancel an exclusion made earlier in the same pass. Files with no extension give an empty `Extension`, so they only match a listed entry that is empty or made only of dots. That is probably acceptable, but worth confirming. The sibling discoverer gets the same flag, the same null hand-off and the same directory-aware predicate, folded into its path-match expression.

Tests should pin down several cases. A blacklist of one extension drops those files and keeps the rest. A directory whose name looks like an excluded extension is kept. Dot and case variants in the request still exclude. A whitelist filter still narrows results through the search. A blacklist combined with a path filter applies both conditions. Each case should be run against both discoverers.